The UI test harness for the main window can only look at the parameter tree and grid. It cannot drive the edits a user makes. We need tests that type values into the grid's Value cells, choose items from list cells, and add or delete phone book groups through the tree's right-click menu. The tests then need to check what ends up in the parts tables. Each test must also start from the same data a new project has, because leftovers from earlier tests would make results depend on run order.

Today the MainWindow helper creates frmMain, shows it, and answers dialogs on a timer. It exposes Get, Call, Branch and Select, so a test can read the tree and the grid but cannot act on them. Rig.Field reads a private field with GetType().GetField(name, All). That lookup only finds fields declared on the runtime type itself, so a private field declared on a base class returns null and the call throws. I'll make Field walk up BaseType until it finds the field.

For editing, I want the same path a user takes. The helper sets CurrentCell to the Value column (index 1) of the row, calls BeginEdit, puts text into EditingControl, calls EndEdit, and pumps messages. It then returns the cell's value as stored, so a test can see clamping, defaults and truncation. For the group menu, calling the add/delete code directly would skip the node selection done in tvwSysPars_MouseDown and the Enabled state of the cmeuGroup items. So the helper invokes the MouseDown handler with a right-button event at the node's bounds and shows the menu at the node. It then reads the item's Enabled flag and invokes cmeuGroup_MouseClick at the item's bounds only when the item is enabled. It returns that flag so a test can assert that an item is disabled.

Tests need the data behind the form, so I'll expose the clsPartsInfo held in the form's "ParsInfo" field as a Parts property. Those tables are static, so a window built by one test sees what an earlier test left behind. Calling Parts.DefaultData() right after the form shows should reset them to what Project > New produces. That order probably matters, because the field has to be populated first. There is also a catch in the dialog answerer. Under Mono the file dialog reuses the same form instance, and hsDone would then ignore it the second time it appears. When I close a dialog I handled, I'll hook VisibleChanged so the form drops out of hsDone, and unhook the handler at the same time.

The tests should check the following. An out-of-range or non-numeric System value falls back to the minimum. A valid value reaches GetGridData. A list cell offers none/odd/even and stores the chosen item. Over-long phone numbers are cut to 20 characters. Renaming a group renames its tree node, and an empty name becomes "group0". Adding three groups adds three rows to each alarm channel. Deleting the middle group shifts the later groups' data down. The existing root test can also compare node texts through Cast/Select instead of indexing.